The distance format string in SlimEngine.MyMath is called `rt`, and that name tells a reader nothing. In DistanceRuler you cannot tell what format the labels use without looking up the constant. Please give it a name that says what it is for, and keep the displayed text exactly the same.

DistanceRuler formats every distance through SlimEngine.MyMath.rt. That covers FormatDistance, which appends " m", and the label built from center.X, center.Z and center.Y. Z is added only when its absolute value is over 1, and h likewise only when Y's absolute value is over 1. The constant's doc comment already says it is the metre format with at most one decimal, "0.#". The only problem is the name. Renaming it to DistanceFormat makes each call site explain itself, and I leave the value "0.#" untouched so the output stays the same.

I rename it rather than adding an alias next to `rt`, because two names for one constant would invite drift. The rename forces every reference to change, so I still need to search the whole project for other uses of MyMath.rt beyond the ones in DistanceRuler. Behaviour is unchanged, so a test only needs to check that values such as 12.46 and 12 still format as "12.5" and "12", as the doc comment says.